Soft parameters and soft menus are stored inside the drive customization, so they have to come through the archive write/read cycle whole. Nothing exercises that cycle today. A field that is dropped or misread would quietly corrupt a saved customization: a parameter's name, tag, type, units, max, variable-units flag, unit selector or validity rule, or a menu's name, node type or view level. I want a test that archives a configured parameter and a configured menu, reads each back, and confirms it comes back as the same type with the same values.

This test class already builds soft parameters through SoftParameter.NewParameter and checks their Default and Error behaviour. Nothing in it pushes a model through the archive writer and reader, even though that is how these models are stored within the drive customization. If a property is missed when writing or reading, nothing currently fails, and the value would simply come back as a default.

I want one small helper that does the full round trip in memory. It creates the writer and the reader through ComponentManager.Singleton.CreateInstance using their component guids, and casts them to IArchiveWriter and IArchiveReader. It writes the model, cast to IArchivable, into a MemoryStream. Then it rewinds the stream and returns whatever reader.Load produces. Going through the component manager exercises the same lookup by type guid that a real load relies on. Calling serialization methods on the model directly would not; it would miss the reader having to rebuild the right concrete type. That is why the test asserts the result with Assert.IsType for SoftParameter and SoftMenuNew rather than only comparing properties. This needs System.IO for the stream, and the archive interfaces probably come from PELTELOR.ElreVia.Core.Objects, so I add that using too.

For the parameter, I set values that differ from what a fresh object probably holds, so a silently defaulted field shows up. I set a name, units, a max, IsVariableUnits true, a unit selector id of 3, and a validity number of 5. Then I check all of them plus the tag 2007. I also check the parameter type comes back as REAL and the validity rule type as Application. I expect type 7 and a nonzero validity number to yield those, but I should confirm that before relying on it. The validity rule is an object held by the parameter, so checking it confirms nested objects are archived too, not just scalars.

For the menu, I construct a SoftMenuNew with a name, id and ViewLevel.ENGINEER. I give it NodeType ParameterList rather than leaving the node type at its default. Then I check name, node type and view level after the round trip. If the archive components cannot be created in the test host, the test will fail loudly, which is acceptable. I would still want to check that the test environment registers those components.